When the installer isn't elevated, it restarts itself elevated and passes along the user name, home directory, SID and an optional forced manifest URL on the command line. Those values don't always survive the trip. A home directory ending in a backslash, a value containing a double quote, or a manifest URL with spaces or other special characters can reach the elevated instance mangled, merged with the next option, or split apart. The elevated process should receive exactly the values the first instance had, whatever characters they contain. Otherwise it installs to the wrong place or for the wrong user.

Today the relaunch builds one argument string by hand. It wraps the user name, destination directory and SID in literal double quotes and appends the manifest URL with no quoting at all. The Windows command-line parser treats a backslash right before a quote as an escape. So a directory such as C:\dir\ becomes "C:\dir\" and the closing quote gets swallowed, which runs the value into the following --sid or --manifest option. Any embedded quote in a value breaks the same way. An unquoted URL containing a space splits into several arguments.

I want one small helper that quotes a single value by the standard rules, and I want every one of the four values to go through it. The rules are these. Backslashes stay literal unless a quote follows them. A run of backslashes before an embedded quote is doubled and gets one more backslash to escape the quote itself. A trailing run before the closing quote is only doubled. So C:\dir\ becomes "C:\dir\\" and a"b becomes "a\"b". A null value turns into "" instead of throwing, which keeps the option present with an empty value. Adding quotes by hand at each call site would repeat the bug. The process start info here takes a single Arguments string, so the escaping has to happen before that string is built. A per-argument list API may not be available on the framework this targets, which I still need to check. I'll need the StringBuilder namespace for the helper.

On the receiving side the runtime strips the quotes, so options should still arrive as --user=value. I should check that the option parser splits on the first '=' only, because values such as URLs can contain '='. A test should pin down these cases: a trailing backslash, an embedded quote after backslashes, backslashes in the middle of a path left untouched, a null input, and a URL with spaces. Each one should round-trip through the same rules the elevated process uses to parse its own command line.